When a scene is saved, the notes placed on it are not written out, so reopening the document brings back furniture, items and rulers but loses every note. Saving should keep the live notes, and leave out any the user has deleted, so that a save-and-reload round trip gives back the same scene.

WriteData in the Unity scene writer fills the DataSerializer from the scene. It takes Furnitures from Furniture.GetFurnitures on the root node, then builds StarIcons by walking the Item components under the root. It never sets Notes, so whatever the loader expects for notes comes out empty. Notes are not nodes in the scene graph. They live in HUDNoteV2Manager, so walking the scene cannot find them. I should ask the manager directly.

GetAllNotes probably still holds notes that are marked IsDeleted, most likely so undo can bring them back. I will filter those out, project each note to its Model, and store the result as a list, which needs System.Linq. I should check that the serializer and reader handle the Notes field the way they already handle StarIcons. A test should save a loaded scene, reopen it, and confirm the same note count and parent node come back. Saving a second time should also produce identical output, so deleted notes must not reappear.